When someone edits an existing review and chooses to move it to their current check-in, or to untag it, the test server's fake edit-review endpoint keeps the old location. UI tests therefore can't check re-tagging on edit. The fake should record the review's new location the way the real service would.

Right now the mocked edit-review handler finds the cider in _moreCiderDetailsTestObject, finds the current user's review, and updates only ReviewText. Whatever location the review had stays put. The app model now keeps KeepPreviousLocationCheckin and UpdateCheckedinLocation mutually exclusive. So a UI test that ticks "update" over "keep" expects the review to show "Found at" the new place, and the fake never delivers that.

I'll touch Location only when newReviewModel.OverrideLocationOnEdit is true. That leaves the keep-previous path untouched. When overriding, the review gets the name from _retailPlaces matching LocId if TagLocWithReview is true, and otherwise an empty string, meaning untagged. If no place matches, the name falls back to an empty string so the fake never throws. These flags are nullable bools, so I compare them with == true. The test should check that an edited review's location moves from Schilling Cider House to PCC Natural Markets.